The generated event wrappers in the MultiBatchManagementDictionary namespace register their before and after handlers with attach-type names that no longer agree with the rest of the wrapper code. Some wrappers use Pre and Post, others BeforeOriginal and AfterOriginal, while the Bridge attach type is meant to be named consistently. Every InvokeBeforeOriginal and InvokeAfterOriginal subscription should register against the same Before and After values used everywhere else, so the assembly builds and handlers keep running in the same order. How subscribers write their code should not change.

Each procedure or function wrapper in this file exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call base.AddEventHandler with an AttachType value, Pre for the before event and Post for the after event. Their remove accessors call base.RemoveEventHandler with only the delegate. The comments on the first wrapper explain the meaning: Pre runs the handler before the procedure body, and Post runs it after, so it sees what the procedure left in its inout table. The same pair of accessors repeats in every wrapper class down the file.

The problem is the names, not the behaviour. Other wrapper files in the same namespace, and the Mekorma dictionary wrappers, are being moved to AttachType.Before and AttachType.After. Some of them move from Pre and Post, others from BeforeOriginal and AfterOriginal. So the code base currently speaks two dialects for one concept. Once the Bridge enum settles on Before and After, which is probably the intent, every reference to Pre or Post stops compiling. This file has to move with the others, or the whole assembly stays broken.

This is a rename and nothing more. Before takes the place of Pre, and After takes the place of Post, in every add accessor. I am not going to add aliases to the enum or a helper that maps old names to new ones. Keeping Pre and Post as synonyms would just preserve the split the other files are removing. A helper would add indirection to generated code whose whole appeal is that each accessor reads plainly. The call shape stays the same, base.AddEventHandler(value, …), and the remove accessors need no edit because they never mention an attach type. That is also why one RemoveEventHandler call still serves both events.

The edge case to watch is the mapping direction. Swapping Before and After anywhere would compile cleanly, but it would silently move a handler to the wrong side of the procedure body. An after handler that reads the inout table would then see stale values, and a before handler meant to veto or prepare would run too late. I go through each wrapper class and check that InvokeBeforeOriginal pairs with Before and InvokeAfterOriginal pairs with After. The existing comments still describe the timing in terms of Pre and Post. They remain accurate about ordering, so I leave their wording alone for now.

Beyond this file, the sibling wrapper files in this namespace and the Mekorma dictionary are being updated in step. Any other generated dictionary wrapper that still uses Pre, Post, BeforeOriginal or AfterOriginal needs the same treatment. A search across the solution for those member names on AttachType should find any stragglers. Hand-written callers subscribe through the events rather than AttachType directly, so they probably need nothing, but that still needs a look.

A test should subscribe to both events on at least one wrapper and invoke the underlying procedure. It should then assert that the before handler fires ahead of the body and the after handler fires once the body is done, with the after handler observing modified inout values. A second check should remove each handler and confirm it no longer fires, because removal relies on delegate identity and not on attach type. Beyond that, a clean build of every affected assembly is the main guard against a missed reference.